The data-distribution report still calls the database service with its old signatures. The service interface has changed: the media query and the server-list query now take the report's branch parameters, and the server list returns node objects rather than plain name strings. The per-device query also takes an extra numeric argument. As things stand, this report no longer builds against the service. It needs to be brought in line, as the dedupe, media-assurance and backup-status reports are, so that the report compiles and its media-side queries are scoped by branch.

Today the report calls DataDistribution_QueryDataDistributionOnMediaStatus with lastDays and NodeFilter. For device types, it asks DataDistribution_GetServerListOnDevice for a string[] of server names. It then loops over those names and calls DataDistribution_QueryDataDistributionOnDeviceStatus for each server. The interface now wants BranchParameters on the first two calls, and the server list comes back as node objects. I'll pass BranchParameters through and project each item's NodeName into a string array. The rest of the loop and the Dictionary logic then stay as they are. The sibling dedupe report does the same thing with QueryNodeNamesForDedupeStatus.

The per-device query gets 0 in the new numeric slot, placed right after deviceType. The dedupe report passes 0 as the branchId to its detail query, so this is probably the same kind of parameter, but I should confirm that in the interface. One edge case: the old code checked serverList for null. Once I call Select on the result, a null return would throw before that check ever runs. I need to check whether the service can return null here. Like the other reports, I'll also add the Infragistics.Windows.Chart using, which they now rely on for ChartType. A test should confirm that the server names reaching the device query match the NodeName values, and that the branch parameters actually reach the service.